The file-type comparisons in the item filter still use old enumeration names (MP4_ORIGIN, CINEMADNG) that no longer line up with the project's unified EmFileType set. The filter should compare against the current members so the project builds and classifies items consistently.

The filter currently does three things. It always adds an item whose FileType is EmFileType.MP4_ORIGIN. It skips EmFileType.CINEMADNG. Every other item is kept only if its file name also appears in ctmListView.SafeItems. Other parts of the code are moving to one flat set of names: AVI, JPEG, TIFF, DNG, FOVb, FOVi, NON. The old variants are EMFILETYPE_AVI, X3f, SFF_JPEG and similar. The old members here probably no longer exist after that move, so this file has to follow. I am mapping MP4_ORIGIN to AVI and CINEMADNG to NON, which matches how neighbouring code maps its video and CDng checks. I am not adding a translation layer or aliases, because every other call site compares directly against the new members.

The comment above the branch still talks about MP4 and CinemaDNG. It needs a look so it describes the AVI and NON cases. The quadratic inner scan over SafeItems stays as it is. A test should pin down three cases. An AVI item passes without a SafeItems match. A NON item is always dropped. Any other type passes only when its name appears in SafeItems.